When files are added to an element's data folder, the code that picks a non-clashing name is its own copy of logic the element base already has. The two can drift apart and give different names for the same clash. Both paths should follow one naming rule, so collisions are handled the same way everywhere.

Today this code creates m_DataDir once before the loop and, for each file, starts from the plain file name. While that path exists it tries "name i.ext" with i counting up from 1, then copies the file and records the resulting name in m_Added and m_List. ucElementBase already has GetIfFileNameExists, which returns the name unchanged if no file is there and otherwise builds an alternative. It is protected and per-instance, though, so this class can't reach it. That is probably why the loop was copied here. I'll make it protected internal static so I can call it through the type name, and pass it the combined path.

One catch is that the helper's numbering pattern may not match the "name i.ext" form used here, so names for clashing copies could change. That needs a look. A test should add a file whose name already exists in m_DataDir and check that it is copied under a new name, that the existing file is untouched, and that m_Added and the list show the name actually used.